Error reporting across the project passes codes drawn from several unrelated enumerations and constants, so the same kind of failure shows up under different codes in the logs. The StampaEffetti failure in Scadenzario should report a code from the shared internal error set, so that failures can be compared and filtered consistently.

In StampaEffetti, the Catch block builds an Errore and calls ManagedInternalError with the text about the failed effects print and CBI file generation. It passes ErrorLevels.UnhandableWithReturn as the code. That value is a severity level, not a description of what went wrong. Sibling code in the same Scadenzario class is moving to the ErrInt enumeration, such as ErrInt.DbCommandFailed in Effetti_Pagamento. Other classes are switching to ErrInt members for ErroreGestito and UnExpectedError. This call should do the same.

Nothing in the catch tells us which step failed, so a specific member would be a guess. I'll use ErrInt.Generic, the value the Documenti print code uses for the same kind of broad catch. The message, the source name and the choice to keep going after the catch stay as they are. I should check that the ManagedInternalError overload accepts ErrInt and that no remaining caller depends on ErrorLevels. A test should force a failure inside the loop and check that the logged code is ErrInt.Generic and the message text is unchanged.